Panel_GamePlayerIng has clumsy local-variable patterns: a variable is declared as null and then assigned on the next line, and a temporary is kept only to be returned. The wanted outcome is the same behaviour in a shorter, clearer form that matches the cleanup going on in the sibling panels.

In the pause handler, tPanel is set to null and then immediately overwritten with GetBUI().Panel_Pop cast as Panel_GamePause. In GetBUI, tBUI follows the same null-then-assign pattern with GetUI() as BattleUI, only so it can be returned. The null start value is never read in either place, so it is noise. I fold each declaration into its initializer and have GetBUI return the cast expression directly. The same tidy-up is happening in Panel_FuHuo's GetBattleUI and in Panel_Guide, so the panels stay consistent.

Behaviour stays the same. The as cast still gives null when the popup is not a Panel_GamePause, so the toggle check on tPanel behaves as before: it resumes when the pause popup is open and opens it otherwise. GetBUI stays public virtual with the same signature, so overrides and callers need no change. There is no new logic to test. A quick check that pause still toggles is enough.